The Kaufman adaptive moving average indicator (卡夫曼自适应均线) ignores its N parameter for the actual calculation. Setting N=5, for example, changes nothing but the minimum bar count, because the momentum, the efficiency-ratio sum and the EMA all still use 12 bars. The N parameter should control these lookbacks so users can tune the average.

Right now N is used only in the guard that checks CLOSE.Length > N and in wrapping CLOSE into a DataArray with (int)N. The momentum term is REF(CLOSE, 12), the efficiency-ratio denominator is SUM(ERTemp, 12) and FAMA_Before is EMA(CLOSE, 12). Those 12s are hard-coded, so any N other than 12 gives the same line as the default. The fix is to pass (int)N to all three. I keep the smoothing constants (0.6021505376344085 and 0.06451612903225806) as they are. They are the fast/slow constant mapping and are not tied to the lookback. The comment about the 12-bar change should say N-bar instead. I am not making a separate constant, because N is already the declared parameter.

Edge case: with N=12 the output must stay identical, so the existing test values still hold. A short series, where CLOSE.Length is not greater than N, still falls through to Ama = 0. The test should run the indicator with "--param N=5" on a non-constant series and pin down the last few output values, so a lookback that stays at 12 would fail.